In the PKCS#11 container, looking up a key pair's public or private key by ID opens a read-only session on the token and never closes it. This happens on every success, and also when the key is missing and an exception is thrown. Repeated lookups therefore pile up open sessions on the token, which can run out of sessions or hold resources longer than needed. GetPublicKey and GetPrivateKey should release their session when they finish, whether they return a converted key or throw because no matching object exists.

Right now GetPublicKey and GetPrivateKey each create a `new Session(token, 0)` and call FindTokenObject with the container name, the CKA.CLASS and the CKA.ID. If no object comes back they throw PKCS11Exception with CKR.TEMPLATE_INCONSISTENT. Otherwise they hand the SessionObject to token.Provider.ConvertPublicKey or ConvertPrivateKey. Nothing ever disposes the session, so it stays open until finalization, if that closes it at all. The error path leaks it too, because the throw skips any cleanup.

The fix that fits the existing code is to wrap each session in a `using` block, which Session presumably supports, and keep the lookup, the null check and the return inside it. That way the session closes on both the normal return and the exception. I prefer this to an explicit try/finally because it is shorter and reads the same.

The one thing I need to confirm is that ConvertPublicKey and ConvertPrivateKey do not keep a reference to the session or its handle in the object they return. The private key is the bigger worry, since the container itself is passed in and may be used later for signing or decryption. If the converted key reads its attributes eagerly, or reopens its own session through the container, then closing this session is fine. If it relies on this session's object handle, disposing the session would break later operations, and I would need to look at the provider before changing anything. The Authenticate call in GetPrivateKey stays where it is, before the session opens.

Tests should cover three things. A missing key ID should still throw TEMPLATE_INCONSISTENT and leave no session open. Many repeated lookups should not exhaust the token's sessions. A private key fetched this way should still work for operations after the method returns.